Saving a web configuration layout's tabs can wipe them out. The save first clears the layout's existing tabs and tab entries and then rebuilds them from the posted form. If anything fails partway, for example a tab text that comes without a text id, the old tabs are already gone and the layout ends up empty or half-written. A failed save should leave the previously saved tabs exactly as they were. The designer tests should cover this.

Today the web configuration layout page saves tabs by calling DeleteTabItem and DeleteTab on WebConfigLayoutDao, then walking the posted tabids. For each tab it reads tabtext_ as an array, converts its first two elements to a text group id and a text id, creates the tab, and then creates one tab item per entry in tab_, with the name taken from param_. Nothing ties these steps together. If tabtext_ carries only one value, reading textArray[1] throws after the deletes have already run, and the layout loses its tabs. I want the deletes and the inserts in a single transaction from this.BeginTransaction(), committed only at the end. A failure then rolls everything back, and the earlier rows survive. Checking input up front would only cover the failures I can foresee. The transaction also covers a database error in the middle of the loop.

For the test I need a page subclass, WebConfigLayoutPage, that overrides Render to call WriteScript, following the pattern of the other page subclasses in the test file. The test seeds one layout with configid 1 and verticalid 0 and sets session access. It then posts a valid save with one tab and one entry named Timeout and checks portal_webconfig_tabentry. Next it posts again with tabtext_a=1 and no text id. That save should throw, and the Timeout row should still be there afterwards. Whether the page's connection actually enlists the DAO calls in the transaction still needs a look.